The hero list's five race filter icons and the up-to-five stars on a role's info panel have their sizes written into the wrong table. They sit among the button-to-handler wiring, which pairs object paths with "target:method" strings, so the two counts are probably rejected there or never used as sizes. They need to go where array sizes for script fields are kept.

The table near the top of this class maps a "Script.field" key to a count. It already lists the summon show's star roots, lgStarAnimaMag.OneStarRoot through FiveStarRoot, with the numbers one to five. A later table pairs UI paths such as "UI Root (2D)/Panel_7Day/lingquBtn" with handler strings like "UI Root (2D)/Panel_7Day:lingqu". The entries lgHeroListPlanMag.ButtonSprits and theMeInfo.Stars, each with the value 5, were placed at the end of that later table. An integer value in a table whose other values are strings probably does not compile. Even if it did, nothing would read those entries as array sizes, so lgHeroListPlanMag and theMeInfo would not get five slots.

The fix is to move both entries, with their comments, into the counts table beside the star roots. Their keys and values stay the same, and the wiring table goes back to holding only path-to-handler pairs. I will keep the odd spelling "ButtonSprits", since the key has to match the field name exactly. A test should check that after setup the hero list has five race icons and theMeInfo.SetStar can fill five stars. It should also check that the 7-day panel's buttons still reach their handlers.